The map test stops as soon as chapter 0's first level opens from the map. It never checks what happens after a level is won. That leaves the reward flow untested. The first clear of a level should show its map piece flying into the chapter's map. Tapping next should return to the map. There the coins, and the key from level 1, should be counted into the header, and the next level should become current. I want the test to play through the first levels this way and check the header totals. A regression in the prize overlay, the header, or level unlocking would then be caught.

Today MapTests waits for chapter select and picks chapter 0. It then waits a fixed 60 frames, finds the LevelSelectItem for level 0 with Current status, clicks it, and asserts that LevelManager.currentLevel is that level. Nothing after the click is exercised. The prize overlay, the map-chapter piece animation, the header replay of coins and keys, and the next level's unlock all go unchecked, even though they are the point of the map.

I'll turn the single click into a loop over levels 0 to 2. For each level I wait, not a fixed frame count, until its item exists, is Current, and no dialogue is playing. The replay and first-time dialogue probably take variable time, so fixed frames would be fragile. I re-query the items on every poll because returning from a puzzle rebuilds the map scene. After opening the level I call PuzzleManager.instance.LevelWin(). I wait for the prize overlay to be enabled and for a PuzzlePrizeMapChapter to appear. I also wait until its localScale.x passes 0.6, which shows the piece animation actually ran. Then I press next and wait for the level select to come back. On level 2 I only check that it opened. That proves level 1's win unlocked it, and I stop there.

At the end I assert the header's keysLabel and coinsLabel together as "2 1200". That is the state the replay should leave after the two clears. Combining the labels in one assertion makes a failure show both values.

This depends on work outside the test. Each chapter's map prefab needs a PuzzlePrizeMapChapter with one mapPieces slot per piece in that chapter. The header's coins and keys icons must be wired under their "coins" and "keys" children, where HeaderScreen looks for them. Also, the LocalData singleton holds chapter maps from the previous run's objects, so Game's reset has to clear it. Otherwise the second test in a process sees destroyed objects.